The shop screens have almost no end-to-end test coverage. On the gem shop nobody checks that the two legal-notice buttons open the right pages, that buying gems and then returning works, or that gems bought and gems spent on a stamina refill appear correctly in the menu's money history. On the item shop nobody checks that long-pressing a card sold for enishi points shows its status popup, or that the back button leaves the screen. These are paid-currency and legally required paths, so regressions there are costly. I want tests that drive these flows through the real UI against the test server.

The shop test class already covers parts of the shop. Its nearby tests drive the client through the harness against a server started with Harness.StartServer and then assert on the account. The paths I care about now are not exercised at all. These are the legal links on the gem product screen, a full gem purchase followed by the way back out, spending those gems, the money history that records both, and the long-tap card status on the item product screen. I am adding two tests and a small helper to this class rather than spreading checks across other suites.

The first test starts on home with stamina set to 3, so a refill is allowed, and opens the money shop. It taps law1Button and law2Button and reads the harness log for "[OpenURL] " entries. It reduces each URL to the file name without its extension and expects exactly "law_trade" then "law_payment". Comparing only the file name keeps the test independent of whatever host the client is configured with. Next it tells the store stub to pay the next purchase, taps the product, waits for "Purchase complete.", closes the popup and goes back until ShopScreen(Clone) appears. That proves the purchase flow returns to the shop rather than stranding the player.

It then refills stamina for five gems, opens the menu and the money summary, and waits for a second MenuMoneyHistoryParts(Clone) row. The history lists newest first, so I expect "Used: Stamina refill" above "Got: Paid gems", with amounts "-5" and "+100" and a balance text of 95. The UI can drift from the data, so I also check the account's MoneyHistories directly. It should hold the pairs (100, ShopMoney) then (-5, RepairStamina), in GoogleMoney and MoneyHistoryReason. That pins the spend to paid gems, not free ones.

Reading the rows needs a helper, Rows. It splits Harness.Tree() into lines and keeps those whose trimmed start is the text name followed by " [". From each it takes the substring from the first quote, so rows come back top to bottom with their quotes intact. Comparing quoted strings avoids trimming mistakes. For the balance I use Harness.Describe and trim the quotes and spaces.

The second test runs the first-run flow to home, opens the item shop, and switches to the second tab, buttons[1]. There it waits for "Student A card" and lets the list settle for 30 frames. The card product is the last ShopItemProductParts(Clone) in the tree, so I count the matching tree lines and address that instance by its number. I avoid hard-coding a position because the product list can change. Holding cardThumbButton for 40 frames should raise CardStatusParts(Clone) showing "Student A". I close the popup and wait up to 300 frames for PopupBaseParts(Clone) to disappear before tapping back. A tap that lands while the popup is still fading would be swallowed.

The edge cases are tap timing, which is why everything goes through the wait-then-tap helper and why the list gets explicit frame waits, and the newest-first ordering of the history. The back step must really end on ShopScreen(Clone) with ShopItemProductScreen(Clone) gone, not just with the shop visible underneath. Related legal-link checks from the menu and gacha screens are being added in other test classes, and I should confirm that the helpers these tests call exist and behave as I expect.